The two places that seek to the BMP pixel data, one when writing the output file and one when reading the input file, pass the pixel offset through an explicit cast to long. It adds noise and obscures the simple intent. Both calls should read plainly, while the seek still lands at the same offset and the image is read and written unchanged.

Both the output writer and the input reader call PABCSystem.PABCSystem.Seek with (long)BMP.BMP.pixelsOffset. On the write side this jumps past the reused source header, after sizeimage is written. On the read side it positions the input file before pixelsRawArray is filled byte by byte. The cast says nothing about intent. Probably pixelsOffset is an unsigned 32-bit field, like the other header fields here that are computed with u-suffixed literals. If so, C# widens it to long implicitly and the cast is redundant. I still need to check the declared type of pixelsOffset and the Seek overloads before dropping the cast.

The risk is overload resolution. If Seek has several overloads, passing the field uncast could bind to a different one, for example an int overload, which a uint would not convert to implicitly. The call should still compile and pick the same overload. No other code needs to change. A test should pin that a round trip of a BMP whose pixel offset is not the usual header size reads and writes identical pixel bytes at the same position.